In the admin room, once the invited player goes back to the lobby, the admin's view still treats the player's seat as occupied. It has no way to show an empty seat, so his name and chips simply stay on screen. The admin should see the seat empty again as soon as the player leaves, with none of the old player's details left over. This matters because the admin uses that seat to see who is actually in the room before inviting or transferring to someone else.

Today the admin room's player panel, PlayerUi, holds the display name and chip texts directly, and AdminUi holds its chip the same way. The tests reach them as PlayerUi/DisplayName, PlayerUi/Chip and AdminUi/Chip. Nothing in the panel tells "someone sits here" apart from "nobody sits here". When the player clicks LobbyButton and returns to Main_Menu, the admin's side probably keeps whatever it last showed.

I want each panel to have two states: a FullSeat part that holds the name and chip, and an EmptySeat part that shows when no one is there. Only one of the two should be active at a time. Toggling whole children is better than blanking the texts, because an empty string cannot be told from a seat still loading. Both the admin's and the player's panels get this shape, so every path to DisplayName and Chip in the tests moves under FullSeat.

The admin test should then wait for PlayerUi/EmptySeat after the player leaves, and take a show after that. It has to check two things in what follows the wait: the wait did not time out, and no PlayerUi/FullSeat entry is left. That proves the filled seat is really hidden and not merely covered. I also check AdminUi/FullSeat/Chip "70 K" before the TransferCancelled text, right after the cancel's show. The scene setup for these panels in the other files, and the admin room's handling of the player leaving, still need a look so that EmptySeat is turned on when the leave message arrives.